Smooth scrolling in the GTK in-session client misbehaves. Scroll wheel and touchpad events are forwarded to the remote session based on where the pointer sits, not on how far the user actually scrolled. Scroll amounts sent to the session are also wrong. Scrolling should follow the real scroll input, and small fractional touchpad movements should build up and be delivered correctly.

The scroll handler keeps `_scrollXAccumulate` and `_scrollYAccumulate` so that fractional smooth-scroll deltas can build up across events. Right now it adds the pointer coordinates `x` and `y` to them, and the comment even admits that. That means the accumulators pass ±1.0 on almost every event, depending on where the cursor is. When a threshold is crossed, the code sends the truncated per-event `eventDeltaX`/`eventDeltaY`, not the accumulated total. A run of 0.3 deltas therefore either sends nothing (0 after truncation) or is triggered by pointer position alone. The fix is to accumulate `eventDeltaX`/`eventDeltaY` and, on crossing the threshold, send `(int)_scrollXAccumulate` and `-(int)_scrollYAccumulate`. The Y negation stays as it is for the GTK/WinForms polarity flip. `%= 1.0` then keeps the signed remainder, so 1.4 leaves 0.4.

The `else if` branches that react to a single large `eventDeltaY` should now rarely fire, because the accumulator check comes first. I'll check they don't double-report. A test should feed several sub-unit deltas and assert that no wheel change happens until the total reaches 1. It should also check that negative deltas produce a correctly signed count, and that pointer position has no effect on the output.